In GetItemController, the method that works out how long until a free item can be claimed again keeps its target moment in a local called `modelTime`. Nothing about that value is a model. It is the next reset or availability time for the selected slot: daily currency, ad ticket, or the twice-daily item. The name makes readers think the value comes from the controller's model, and that slows down anyone checking the reset rules. The local should be named for what it holds. Nothing the method computes or returns should change.

Today the method declares a DateTime local, `modelTime`, and gives it a default value. It then fills the local in by `index`. For index 0 it is noon on the day of `lastGetCurrencyTime` if that time is before 12:00, and otherwise noon the next day. For index 1 it is `lastGetTicketTime` plus `nextAdsTicketTime` seconds. For index 2 it is 07:00 or 19:00 on the same day, or 07:00 the next day, depending on the hour of the last claim. The method then returns the local minus the `currentTime` field. In every branch the value is "the next time this becomes available," so `modelTime` does not describe it. That is also odd in a controller whose model type is `NullModel`.

I'll rename the local to `nextTime` at its declaration, at every assignment in the three branches, and in the final subtraction. I'm keeping the separate declaration and default initialization as they are. Folding the declaration and assignment together, or returning early from each branch, would change the method's shape, and I want this to be a pure rename. For any `index` other than 0, 1 or 2, the local keeps its default value, exactly as before. The early return of a zero TimeSpan above this block is also untouched.

The same naming cleanup is going on elsewhere. In `LoginBonus.IsReset`, `nextDayDate` holds `AddMonths(1)` and becomes `nextMonthDate`. In `ReviewController`, `appid` holds a full store URL and becomes `storeUrl`. In `ScenarioMainView.ShowLoading`, `t` becomes `preload`. All of these are locals. Nothing outside their methods refers to them, so no callers need to change.

Since behaviour doesn't change, any existing tests of the remaining-time calculation should pass unchanged. If I add one, it should pin the boundaries: a claim at 11:59 versus 12:00 for index 0, a claim at 06:59, 07:00 and 19:00 for index 2, and the ticket offset for index 1. Each should be checked against a fixed `currentTime`.